Clearing the flag on the platform packet is broken. The reset writes the zero into byte 24 instead of the flag byte at position 0, and it leaves the checksum stale, so the controller still reads the old flag. The header also reports the wrong parameter count. Both must match what the controller expects.

The packet builder puts the flag at Bytes[0], the data flag at Bytes[1] and the count at Bytes[2]. SetFlagFalse sets Flag to 0x00, but it writes that value into Bytes[24]. The comment there also says position 24. So the real flag byte keeps its old value, and byte 24, which probably belongs to the ref data, gets corrupted. The method also never recomputes Crc8. Even a correct flag write would then go out with a checksum the controller should reject. Separately, the header count is written as 0x02 where the protocol probably expects 0x01.

I'll write the flag into Bytes[0] and fix the comment to match. Then I'll recompute Crc8 with CRC8.Calculate over Bytes.Length - 1 bytes and store it in Bytes[32], which is probably the last byte of the buffer. That assumes a 33-byte buffer and needs checking against the allocation. In the header I'll set count to 0x01. A test should check that after SetFlagFalse, Bytes[0] is zero, byte 24 is unchanged, and the last byte equals the CRC8 of all the preceding bytes.